Across the editor, the code carries redundant casts and conversion calls: ToString on values that are already strings, ToString on arguments that string.Format formats anyway, casts to types that are already in place. They add noise and analyzer warnings. Remove them without changing any behaviour.

In this file, a property getter returns Message.ToString(). Message is probably already a string, given that the getter returns a string. If so, the call only adds noise. The invalid-characters message builder calls ToString on each InvalidCharacters element before passing it to string.Format. Format converts its arguments to text on its own, so each element gives the same text either way. The joining logic stays the same: a leading quote for the first item, ", " for middle items, and " and " before the last item when there is more than one.

The wider cleanup follows the same rule. I drop a redundant GameRegion cast, "as CheckBox" on Children entries whose IsEnabled is reachable directly, long casts for FileSizeMismatchException, Convert.ToChar on a char, (uint) casts that become u-suffixed literals, (int) casts in the move and item comparisons, and an explicitly typed EventHandler lambda. A test should check that the exception message text and the joined invalid-character list come out unchanged, for zero, one, two and three characters.